In the code in `GameDataManipulator` that places a dropped group of cards into a player's rack, the working array is called `row2`. That name is misleading. The array is sized `RackWidth * RackHeight` and is indexed by each card's `PositionX`, so it holds every slot of the rack, not a single row. The nearby comment about keeping the group inside the target row makes the confusion worse. I want this array to have a name that says it is the whole rack's slots, so the placement logic is easier to follow. Gameplay behaviour must not change.

The current code builds a `Card` array whose length is the moving seat's `RackWidth` times `RackHeight`. It fills the array by putting each rack card at its `PositionX`, which gives a flat map of occupied and empty slots across all rows. It uses that map twice. First, when `deltaForOtherSeats` is greater than `firstSeat`, it walks backward to find enough empty slots and then shifts cards left to close the gaps, updating each card's `PositionX` as it goes. Second, when `cardsLeftOutOfRange` is non-empty, it clears the array, refills it with the cards that stayed in range, and gives each leftover card the next free index.

The trouble is only the name. `row2` suggests one row, and possibly a second one somewhere. The comment just above talks about keeping the dropped group inside the target rack row, where `firstSeat` really is computed per row. A reader can easily assume the array is limited to that row too, when it covers the full width times height. I'll rename it to `rackSlots`, which says both what it spans and that its entries can be null.

I'm choosing a plain rename over pulling the compaction or refill steps into helpers. A rename can't change behaviour, so it is easy to review. Moving the logic would need more care with shared locals such as `cards`, `firstSeat` and `deltaForOtherSeats`. That can come later if it's still wanted.

The edge cases are mechanical. Every use has to be renamed: the allocation, the initial fill, the backward scan, the shifting loop including the assignment that nulls the old slot, the clearing loop, the refill, and the `Length` bound in the final while loop. If one is missed, the code won't compile, which is a useful check. I also still need to confirm that no other local or field named `rackSlots` exists in this method or class, since a clash could cause a compile error or shadowing. Nothing outside this method should be touched, because the array is local.

Since behaviour must not change, any existing tests or manual checks of card drops should give the same results as before. A focused test worth having is the example in the comment: with width 10, target 27 and 3 cards, `firstSeat` comes out as 27. It should also cover a drop that forces leftward compaction and one that leaves cards out of range. For each, it should assert the final `PositionX` of every card, so that any future restructuring of this code has a fixed baseline.